The Hallowmas tests are too tied to the exact shape of the screen dump, and they miss things that matter. Job1 counts candles only when each shows as a plain `[button]`, so it cannot tell locked candles from ones the player may tap. It also leans on a long multi-line regex over line order, and on exact node paths for the reward item and the stamina tip. Job3 accepts any level time. I want the tests to check that the six candles past the next one are switched off, and that a 12-swing run is timed in the teens. Checks on layout details should be looser. Names and comments should be shorter.

Today `Job1_TenCandlesLitUpToTheNextAndTheRewardsDialogClosesWithEscape` seeds three passed levels and counts ten matches of `Candle(Clone)[n] [button]`. That closing bracket means every candle must dump as an ordinary, active button. The test has no way to say "this candle is locked and can't be pressed". It also asserts, in one regex, the exact line order: `[2]/Fire`, then `[3]`, `[3]/Show`, `[4]`, `[4]/Show`, `[4]/Gray`. The item check expects the full `Items/Item(Clone)[2]` path. Any reordering of children or extra node breaks all of that, even when what the player sees is right.

The behaviour I care about is simpler and stricter. With three levels passed there are three fires, candle 3 is ready and not gray, candle 4 is gray, and the candles past the next one are not interactive. If I loosen the candle regex to `[button` with no closing bracket, it counts all ten whether or not a candle is on. A second count of `[button off]` can then pin exactly six. Indices 4 through 9 are the locked ones, which gives six. That catches a regression where locked candles become tappable, which the old test could never see. Splitting the order regex into separate Contains and DoesNotContain checks keeps the meaning of "2 lit, 3 ready, 4 locked" without depending on sibling order. Dropping the `Items/` prefix has the same aim.

In Job2, the stamina check asserts `Text "Not enough stamina"`. The node that carries that message is probably not guaranteed to be called `Text`, and the message itself is the point, so matching just the phrase is enough. The check that the Hallowmas window stays open is unchanged.

In Job3, `Info/Time "00:\d\d.\d\d"` passes for any time under a minute, which says little. `Swing` repeats 0.6 s of forward plus 0.3 s of waiting twelve times, so the run should finish somewhere in the teens of seconds. Asserting the shown time starts with `00:1` pins that the timer actually measured the run. It does not depend on frame-exact values. The edge case is a run that is slow enough to reach 20 s. The swing count is set for level 9, the longest level, so the shorter level 0 should land well within range. If it ever doesn't, it means the timer or the movement changed, and the test should fail. The rest of Job3 stays as it is: the upload log line, the saved PlayerLevelData content, the fire on candle 0, candle 1 not gray, the forest Lock tile, the single `sfx smallFire`, and the skin unlock on the tenth level.

Job5 needs no behavioural change. I'll only tighten its name and comments: the bats are hidden after 2 s with a 3 s cool-down, and there is exactly one skeleton sfx. Likewise I'll shorten the long Fact names for Job1, Job3 and Job5, and trim the comments on `Swing` and `Seeded`. The `Seeded` comment should no longer claim three stars, since the tests don't check star counts there.

Whatever produces `[button off]` in the dump has to exist for the six-count to pass. The dump presumably needs to mark buttons that aren't interactable, and the Hallowmas window needs to set locked candles non-interactable. I still need to check both in the scene-dump code and the window. Other suites are being adjusted around the same time, for resurrection cost and AD cool-down timing, but those are independent of these assertions.